Inside the NetScriptFramework.SkyrimSE.Implementations namespace, `Main.GameInfo.GetTypeInstanceInfos(...)` in the `TypeInfos` overrides probably no longer resolves to the framework's `Main` class. Another `Main` now appears to shadow it, so these classes fail to build or bind to the wrong type. Every `TypeInfos` override must again reach the framework's game-info registry.

Today, `impl_14fa_MovementHandlerOutputDataSmallDelta.TypeInfos` and its sibling implementation classes return `Main.GameInfo.GetTypeInstanceInfos(id)` and rely on the bare name `Main` resolving to `NetScriptFramework.Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up simple names in the enclosing namespaces from the innermost outward. So if something named `Main` exists in `NetScriptFramework.SkyrimSE`, or is added there, it wins over the outer one. That is probably what now happens. Adding a `using` alias would work, but it would have to go in each file and could still collide with the shadowing name. Writing the name out in full at each call site is explicit and needs no other edits.

The type ids, such as 5370u here and 15747, 3678 and 0x0f5a elsewhere, stay exactly as they are. Only the qualifier changes. The other `GameInfo.GameTypeInstanceInfo` references in the return types also need a look for the same shadowing. The same change has to go into every implementation file with this pattern, including ones I haven't reached yet. A build of the project is the real check. A quick test could also assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo` directly with that id.